When a barcode entry already exists in the tool's data table and a barcode is added again, the control binds to a freshly created struct that is never stored. Edits made in the control therefore never reach the tool's data. Also, re-running the binding setup fills the program selection combo box a second time, which duplicates every entry. The control should edit the stored barcode record, and the combo should hold each entry exactly once.

In the add-barcode path I build a new dataStruct, copy its version from "BARCODE:0", and add it to tool.dataStructsHash only when the "BARCODE:" + tempNumber key is null. After that I always assign barcode = dataStruct. If the key already held a struct, the control ends up bound to an orphan object, and GUI edits go nowhere. The comment even admits this. The simplest fix is to keep the add-if-missing logic and then read barcode back out of the hash under that key. That way it is the stored struct in both cases. I prefer this over overwriting the existing entry, because that entry may already carry data other code relies on. I update the comment to match.

In the binding setup, fillCombo appends the program entries and the chain entry after SelectedIndex is bound. If the setup runs more than once, which probably happens when the barcode is rebound, the items pile up. Guarding with Items.Count == 0 fills the combo once and keeps entry indices stable.

Tests should check two things. First, after adding a barcode when the key already exists, the bound struct is the same object stored in the hash. Second, after two binding passes the combo holds the original count of entries.